The indexer-resolution test packs three separate cases (numeric index, string key, and mixed multi-argument index) into one fact method. When one case fails, the run stops there and hides whether the others pass. Each indexer form should be reported as its own test case, with less duplicated assertion code.

Right now ResolvesThroughIndexers is a single [Fact]. It resolves three expressions in turn: "form.panel.Buttons[1].Text", "form.panel.Buttons[\"b0\"].Text" and "form.panel.Buttons[1,\"b1\"].Text". For each one it checks that ActionType is 2 and that objAction is a TestButton with the expected szName. The three blocks are identical except for the expression and the expected name. Because the assertions run one after another, a failure in the numeric case means the string and mixed cases never run, and the report shows one failing test instead of telling me which indexer form broke.

The file already uses [Theory] elsewhere, so I am turning this into a theory. Each case goes in as InlineData with two parameters, the expression and the expected button name. That lets the runner report each indexer form on its own and cuts the body down to one Resolve call and two assertions. The expected ActionType of 2 is the same for all three cases, so it stays inline and does not become a parameter. Escaping the quotes inside the attribute strings needs care so the expressions match the current ones exactly. Coverage should not change: each case still checks ActionType and the resolved button's name.